The lookup that counts buttons 10 and 11 on a given page of the current ration's model has to find buttons owned by the base technician, and also buttons with no user code that belong to the base region. The "no user" part of that filter is not reliably handled today, so region-level buttons can be missed.

The query filters db.ModeleBouton on the current model's Code_modele, the page number and codes 10 or 11. It keeps a row when Code_user equals CODE_TECHNICIEN_BASE, or when Code_user is Nothing and Code_region_user equals CODE_REGION_BASE. The query is deferred, and Count runs it against the database. The null test is written as "mb.Code_user Is Nothing". Probably the mapped type of Code_user makes that test a problem, either for the compiler or for the query translation. The same column is compared to an integer constant just before it.

I will keep the filter as it is and only cast the column to Integer? inside the null test. A nullable Is Nothing is valid in VB and translates cleanly to an IS NULL check. Other queries that test Code_user this way still need a look.

A test should pin down three cases:
- A button with a null user code and the base region is counted.
- A button with a null user code and another region is not counted.
- A button owned by the base technician is counted.